The notifications panel still uses the old application singleton to suspend and resume layout, and the old data cache type for the session cache. Elsewhere the workspace and cache code has moved to a workspace manager and a new cache type. This panel needs to follow that move so it builds and behaves like the other panels.

Right now CreatePanel sets IsLayoutSuspended to true on Application2.Instance, builds the NotificationsPanel, and sizes it against workspaceFormBounds. It then clears the flag and calls UpdateItems. The refresh path holds UserSession.Current.DCache in a local typed DataCache so it can read OpenOrdersCache.GetActiveUser().Id. Other panels now go through TalnoNor.Workspaces.WorkspaceManager.Instance for workspace operations and type the session cache as TradeHistory.DataCache2. That suggests DCache now returns DataCache2 and layout suspension lives on the workspace manager, so the old calls here are probably stale or will no longer compile.

The change itself is a mechanical swap. The suspend and resume calls must both go to the same manager instance, or layout could stay suspended. I'll write the fully qualified names to match the other files rather than adding a using directive. The semantics should stay the same. Layout is still suspended while the panel is built and resumed before UpdateItems, so a test should check that the panel opens at the limited size and that the flag is false once creation finishes. I still need to check that DataCache2 exposes OpenOrdersCache with GetActiveUser.